On the workouts screen, tapping the search box's X closes the box, but the earlier results stay on screen above the workouts by tag. When the box is reopened it is empty yet still shows the old matches. Clearing the box should clear the search too.

The view model already has a blocking `Search(string text)` that clears `SearchWorkouts` when the text is empty. The problem is that nothing calls it when the X empties the box, so the old results stay. The X probably just clears the bound text, and right now there is no text property on the view model to bind to. I'll add a `SearchText` property backed by a field. Its setter stores the value and calls `Search` only when the value is null or whitespace. I could instead run a search on every keystroke, but searching calls GET api/workouts/search and blocks. Typing still submits through the existing path, so the setter handles only the empty case. The view binding for `srchText` still needs a look to make sure it targets `SearchText`.

A test should search "chair", tap btnClearText, and check that "CHAIR STRENGTH" is gone from the part of the screen before "#list ". It should then tap btnSearch and confirm the box shows "" and still lists no results. The results' position also needs care, because they sit under the box ahead of `#list`, so the test should measure from the top of the screen.